The camera manager in the Layesta.Tuner namespace exposes the tuner's on-screen length under a misspelled public property name, "CurrentTunerScneenLength". It should be spelled correctly so the API reads clearly and is easy to find. This fits with other naming cleanups across the codebase.

The camera manager keeps three public properties with private setters that describe where the tuner appears on screen: CurrentRotation, CurrentTunerScreenCenter, and the misspelled CurrentTunerScneenLength. That length is set in the same method that fills CurrentTunerScreenCenter. It is the screen distance between the tuner's projected position and a point 10 units along the camera's right vector. Because the typo sits next to the correctly spelled CurrentTunerScreenCenter, searching for "Screen" misses it, and it looks like a separate concept.

I am renaming the property directly and not adding an obsolete alias, since this is a plain rename with no change in behaviour. Every reference has to be updated in the same change. That includes the touch handling in LytTouch, which divides the touch offset's magnitude by this length and multiplies by 10 to get a radius. The compiler will catch any caller I miss, so a successful build is the main check. The radius calculation itself does not change.